The out parameter of innerInsert is misspelled "Insertd", both on the abstract base declaration and on every provider override, and in its XML doc and comments. It should read as a proper word ("inserted", camelCase like a normal parameter) so the API and docs are clear and consistent across providers.

Today the abstract innerInsert in the provider base class declares its out flag as Insertd, and each override copies that name. Each one sets it false on entry and true on a successful add; the disk-backed one assigns it from WriteFile and branches on it. The base's param doc and the comments in two providers also say Insertd. The misspelling spreads because overrides copy the base signature, so fixing only one place would leave the set inconsistent.

I rename it to inserted everywhere at once: the abstract declaration and its param tag, every override, every assignment, the WriteFile branch, and the comments that mention it. C# out parameters can't be passed by name to an override in a way that changes binding, but named arguments at call sites would break. I should probably grep for "Insertd:" callers before finishing. Behaviour is unchanged, so building cleanly and the existing insert tests passing are the check.